When a parameter text box holds text that does not parse, such as an empty or non-hex slave ID, saving the configuration or starting a motor operation throws and takes down the handler. The input should fail cleanly instead: the save reports the problem and the operation reports failure.

ConverUIToParam reads the UI text boxes into m_sMotorParamCfg and probably uses Convert calls that throw FormatException or OverflowException on bad text. Two callers invoke it with no guard. One is the save-file path, which then goes on to set commonConfigSetting.m_byLogEn and open the dialog. The other is the operation path, which first captures bySpdCtrl into byTmp and then continues into the speed-parameter logic. One bad box crashes either handler. I wrap each call in a try/catch rather than rewriting every parse inside ConverUIToParam with TryParse, because I don't know every field it touches and I don't want to change its signature now.

In the save path I show ex.Message and return before the dialog opens. The operation path already returns an int status, so I return 1 with no message box, like its other failure returns. One edge case is that ConverUIToParam may have copied some fields before it threw, so m_sMotorParamCfg can be left partly updated. A test should enter an empty or "ZZ" slave ID and check that neither handler throws, that the save shows a message and opens no dialog, and that the operation returns 1.